The host's text view of the active screen leaves out two things. It lists every button the same way, even one that cannot be pressed. It also says nothing about the battle board. Anyone driving or checking a battle from this text cannot tell which buttons are greyed out or which block sits in each cell. Show() should report both.

Today Show() writes the scene name, and Describe then walks each game object and its children. It emits a "button" line when the object has an enabled UIButton or a UIEventListener with an onClick. A UIButton whose component is enabled but whose isEnabled is false still prints as a plain button. I will keep the same condition for listing a button and add a disabled marker only when a UIButton is present, enabled, and not isEnabled. A listener-only button has no such state, so it never gets the marker.

For the board, I check each object for a BlockSystem. I loop rows then columns up to Rows and Cols, skip empty cells, and print each occupied cell as x,y with its _type cast to BlockType. That keeps the output in reading order. The doc comment on Show() needs updating to describe both additions. A test should pin down three things: a disabled button carries the marker, an enabled one does not, and only non-null cells appear, with the correct coordinates and type name.